Several inventory operations leave the item package inconsistent. Refilling a quick-bar slot from the shop piles the whole bundle onto that one slot, ignoring the stack limit, and the per-item totals are never updated. Repairing a broken tool restores the slot but the totals still show it gone. Sorting skips slots that hold the empty placeholder entry and leaves nulls behind. A freshly constructed package such as a chest cannot take items or grow safely. Totals, stacking and slot contents should always agree.

Today AddItemNumber adds the bundle size, or 150, straight onto the selected entry's count. That breaks stack limits and skips the per-id totals that GetItemCount reads. AddItemDurability resets durability and bumps count by one, but it also never touches the totals. The constructor sizes itemEntrys to exactly the starting capacity, so Expand can run past the array, and it does not set up itemCountList, so AddItem on a new package probably fails. SortPackage counts only null as empty, while the rest of the package uses emptyPackageEntry (id -1). It also writes null into vacated slots.

I want the refill to go through AddItem, so stacking and totals are handled in one place. The slot then holds at most a full stack and any overflow goes elsewhere, which is why the test expects 150 in slot 7 but 160 in total. Repair just needs an AddItemCount call. I allocate the array at the larger of capacity and MAX_CAPACITY, and always create itemCountList, so Expand and AddItem work on a chest. In sort I treat id < 0 as empty too and fill vacated slots with emptyPackageEntry, so nulls never appear.

The tests should pin down several things. Sort must fill slot 6 without clearing it by hand first, and slot 8 must read id -1 afterwards. The refill must split at the stack limit while the total stays right. Repairing a removed tool must put its count back to 1. A chest expanded to 55 and fed 30000 items should accept 49 × 150. The demo program needs the same remove-then-repair flow.